The script users editor offers no way to check which access level a given nick!user@host reaches under the saved rules, or which mask grants a given level. It also cannot re-read the file, and it drops unsaved edits without asking. Users cannot confirm their rules work before relying on them.

Today ScriptUserAccessService exposes CanAccess, a yes/no check for one level. The editor window only saves; Remove changes the list silently, and closing throws edits away. I want a Test row in the window that shows the highest level a sender reaches and the mask that grants a chosen level. Looping CanAccess over every level in the UI would give the level but never the mask, so the service needs two resolvers. Resolve returns the highest level. ResolveMatchingMask returns the first mask, in file order, that grants the level. The window also gets Reload and an _unsaved flag, and closing or reloading asks before discarding edits.

The test needs two overlapping rules. Both grant level 2, so the first-in-order mask is pinned. Only the higher rule grants level 3, so that mask is returned. No rule reaches level 6, so the result is an empty string. A sender that matches nothing resolves to 1, which is probably the baseline level.